The join-building logic in the operating-system summary page keeps the filter join read from Session["ffjoin"] in a local named `filjj`. The name is cryptic and makes the duplicate-join checks hard to follow. I want it renamed to something descriptive, with no change in behavior, in line with the similar naming cleanup in the ticketing summary page.

Right now the method pulls an ArrayList of candidate join clauses and reads any stored filter join from Session["ffjoin"] into `filjj`, falling back to an empty string when the session value is null. Each candidate `ajoin` is then checked for the table name followed by " ON". In one branch it must not already appear in the Session["join"] string or in `filjj`. In the other branch it must only be absent from `filjj`. When the check passes, the candidate is put ahead of the existing Session["join"]. With a name like `filjj`, a reader can't tell that this third condition guards against repeating a join the filter has already added. So I'm renaming it to `filterJoin`, which matches the session key's meaning and the descriptive names going into the ticketing page, such as `newPageIndex` and `updateQuery`.

This is a pure rename. The initializer, both session branches and the two `Contains` checks all change together, and every other identifier stays as it is. I'm deliberately not collapsing the redundant `else if (Session["ffjoin"] == null)` branch or reworking the string matching, so the behavior stays exactly the same. No new test is needed. A build confirming no leftover references to `filjj` in the method is enough, and existing summary behavior with and without a filter join should stay identical.